The depth recorder no longer builds against the current SharpCompress release. The writer namespace and factory signature have changed, and SharpCompress cannot write RAR archives. Recorded depth frames should again be saved as compressed archives that standard tools can open, so that recording works after the library upgrade.

The code opens a FileStream at path and hands it to SharpCompress.Writer.WriterFactory.Open with ArchiveType.Rar and CompressionType.LZMA, then writes depthstream as an entry named "0". The newer SharpCompress moves the factory into the SharpCompress.Writers namespace, and Open now takes a WriterOptions object instead of a bare CompressionType, so this call no longer compiles. RAR is only supported for reading, which means asking for a RAR writer fails anyway. I switch to ArchiveType.Zip, which supports LZMA, and wrap the compression type in a new WriterOptions. I also import SharpCompress.Writers.

Other call sites probably use the old namespace and need the same update, as does the package reference. Any reader or player that expects RAR, or a .rar extension on path, still needs checking. A test should record a short depth stream, reopen the output as a zip, and confirm that entry "0" decompresses to the original bytes.